The last test in ScorebordTests, the Vrijspel bell and match-info test, indents the lambda it passes to MetSpelers far out to the right, aligned under the opening parenthesis. That pushes its lines past a comfortable width and looks unlike the rest of the code. I want it reformatted so it reads cleanly, without changing what the test checks.

Right now the test calls MetSpelers with an empty array and an inline Sub(lijst) on the same line. Every statement in the body is hung under that opening, about twenty-seven columns in, and the closing End Sub carries the trailing {"ListVersion-1", "KLVrijspel"} argument. The body starts the match with WedstrijdStarten(lijst, 2, 1) and presses Ctrl+O. It checks that SPA and NTMA show "Anna" and "5" and that NTMA is visible. It then presses I and asserts that WedstrijdInfo and SetStand.Visible have both flipped, and that SetStand mentions "Vrijspel" when the info was off before. Indented this deeply, the long Assert.Equal lines run wide. The same width concern is probably behind rewrapping the AfdrukkenDialog summary comment at the same time.

I'll break after MetSpelers({}, and start Sub(lijst) on its own line at a normal block indent, with the body one level deeper. End Sub keeps the trailing arguments on the same line, so the call's argument order is unchanged, and the new break after the comma is carried by VB's implicit line continuation. Pulling the lambda out into a named Sub would also cut the indentation, but it splits the test for no gain and breaks with how the other tests call MetSpelers. This is whitespace only: every statement, key press and expected value stays exactly the same. The test's result should therefore be unchanged.